When kcom treatments are converted, the jy drug rows come out incomplete. If a drug code from an order line is not yet in ys, the row gets no name and no claim codes, even though bs_prescribe in the source database knows the drug. The row also drops the order's usage (the uses column) and the month's test results that mdh_imbec holds for the drug. Each converted drug line should carry its name, claim codes, usage and those test results, even when ys and jk start out empty, so the converted claims are complete without setting up codes by hand first.

Right now kcomJyRecordSetting takes only the order DataRow, the jr row, the calculate object and the jy row. It builds the ys code the way yakSugaConvOne stores it, fills quantity, count and days, and then calls clsCalculate.ysReadFromCode to get the Korean name, hCode, mCode and the other claim fields. If ys has no entry for the code, those fields stay blank and the function still returns True. So the row is written, but its drug details are empty. It never reads the uses column, and nothing puts test results into Chamgo.

The cause is that the conversion takes for granted that ys and jk were filled earlier. The source already has what is needed: bs_prescribe for the drug master, mdh_prescribe.uses for the usage, and mdh_imbec for the results by month. The function simply has no connection to reach them, and no month or chart to key the lookup.

I want the row to stay in charge of its own completeness, so I widen the signature to take msCon, msR and ktrR. Both callers already have these in scope, and each one changes only its argument list. I could convert every bs_prescribe code into ys before the loop, which is a bulk conversion as a separate step. But that converts drugs that are never ordered, and it splits one decision across two places. Converting lazily is simpler: read ys once, and if wysR.hCode comes back blank, call yakSugaConvOne(msCon, maincd, "") and read again. Codes already in ys never touch the source. If the conversion finds nothing, the second read is blank as well, and the row comes out the same as today.

For usage, the target expects the "13" prefix, so Yongbup becomes "13" followed by the trimmed uses. This happens only when uses is not blank. A blank uses leaves Yongbup as it is, not "13" on its own. For the results, jyR.Chamgo gets whatever kcomImBecSeek returns for this month and chart pair, keyed by jyR.yCode. This lookup has to run after the ys read so that yCode is filled. It also needs to look up by union code, which is what mdh_imbec stores. I still need to check that kcomImBecSeek exists and that it handles a month with no mdh_imbec row by returning an empty string rather than failing. I also need to check that yakSugaConvOne writes jk and yj, since it may run against a fresh target.

That brings up a dependency: yakSugaConvOne writes into ys, jk and yj. Until now the conversion form only made sure tables like progressnote existed. So the form's setup has to create ys, jk and yj through TableExist before the run starts. Otherwise the first conversion on an empty target fails.

The screen test should start with only the doctor row, and no ys, jk or yj. The drug A119 should exist only in bs_prescribe, with union code 6411900. The mdh_prescribe row should carry uses 'U1'. An mdh_imbec row for 201109 should hold results for 6411900. After the conversion, the test should pin down that the jy row has the name 일일정 and the claim code that came from conversion, that Yongbup is "13U1", and that Chamgo holds the month's results. The test keeps the existing Codes helper, so I move the doctor insert into its own Doctor helper. That lets this test set up the doctor alone, while tests that need ys and jk filled still use Codes.